In the fishing minigame, if hard mode has been turned on and the Lake object is disabled and then enabled again, the difficulty flips back to easy. The saved preference then says "no". Hard mode should persist across re-enables, with the text still reading "Angry Fish - Hard".

Right now `OnEnable` calls `ToggleDifficulty()` whenever PlayerPrefs "isFishingHard" is "yes". The existing comment admits that only works while `isHard` starts false. But the component keeps `isHard` between disable and enable. A second enable while already hard flips it back to easy, writes "no", and shows "Small Fish - Easy". I'll make the `OnEnable` check also require `!isHard`, so the toggle only runs when the state actually needs to change. I'm keeping toggle semantics rather than adding a separate setter. Toggling back to easy also never restores the original fish sprite. I'll remember it when entering hard mode and put it back when leaving.

The test should switch to hard, then disable and enable "Lake". It should check that the pref is still "yes" and that "Difficulty Text" reads "Tap to cast!\nAngry Fish - Hard". After that the existing cast flow should run as before.